The picture control on the Variable Colours tab is called `pictureAnimation`. It animates nothing: it shows the Mini or Mondeo whose bodywork, roof and light colours the sliders and checkboxes change. The name misleads anyone reading the form code. It also misleads the UI tests, which find the control by its name. Please give the control a name that matches its tab and purpose, `pictureVariableColours`, both in code and as its control name. The demonstration must look and behave exactly as it does now.

Today the form declares a `Picture` field called `pictureAnimation`. `InitializeComponent` constructs it and adds it to the control list that also holds `chkLightsOn`, `groupBox1`, `groupBox4`, `cmdShowVariableColoursInfo` and `label4`. It then sets its properties: border colour, `FileName` "Mini_16E.bmp", the fill colour, location (8, 40), size 352 by 192, tab index 58, and a `VariableColorCollection` built from the replaceable colours. It also sets `Name = "pictureAnimation"`. Outside the designer section, the field does the real work of this tab. The constructor links `VariableColors[2]` and `[3]` to the `LightsOff` channel. It calls the Mondeo handler and then the Mini handler, and it resets display colours 0 and 1 to their original colours. The radio handlers switch `FileName` between the Mini and Mondeo bitmaps. The HLS checkbox handlers read `DisplayColor` back into the track bars, and the slider handlers write it back through `HLSToRGB` or `Color.FromArgb`.

The only problem is the name. Every one of these uses deals with variable colours, and the tab itself is `tabVariableColours`, so "Animation" suggests a feature this control does not provide here. Because the designer writes the field name into `Name` as well, the wrong word also reaches anything that finds the control at run time. The UI tests do this: they call `Get<Picture>("pictureAnimation")`.

I will rename the field, and I will change the `Name` string and the designer comment above the property block to match. I could rename only the field and leave `Name` alone, because nothing in C# stops that. But then the code and the run-time name would differ, and the tests would keep the old word. The designer would probably also reset `Name` to the field name the next time it saves the form. Keeping the field name and `Name` the same avoids all of that.

Every other value stays as it is. That covers location, size, tab index, initial file name, fill colours, the replaceable colour table and the handler logic. It also covers the constructor's order of Mondeo before Mini, so the Mini image checked in the designer still wins. I also need to keep the `VariableColors` indices the same: 0 for bodywork, 1 for roof, and 2 and 3 for the lights.

I still need to search the rest of the project for the string "pictureAnimation". A resource file keyed by control name, or another place that looks the control up by string, would silently stop matching. The C# compiler catches every reference to the field, but it cannot catch a string. I also need to check that no other tab already has a control called `pictureVariableColours`.

In the tests, the three lookups must use the new name. After that the existing assertions should pin down that nothing else has changed. The first checks the pixel at (176, 112) for the Mondeo's lights-off red (140, 16, 8) and then switches to the Mini. The second checks that toggling `chkLightsOn` makes colours 2 and 3 no longer enabled. The third checks that moving `trackBodyworkRedHue` and raising `OnScroll` updates the bodywork colour. If any of these tests cannot find the control, the renamed `Name` string did not match.